The A5 credit algo close-position screen needs its working state created before any fund account is loaded. Today the constructor goes straight into loading the logged-in fund accounts. It needs several things to exist first: the fund account collection and its view (choosing an account logs it in), the close-out account, the lists that queries fill, the operate and order type choices, the securities-finance close-out algorithms with their view, and the instance-list selection. Without them, loading can run against missing objects. The setup should match the sibling credit algo close-position screen.

The constructor ends by calling LoadLoginedFundAccount. That load, and the FundAccountListView_CurrentChanged handler it can trigger, probably depend on _Accounts, _AccountsSync, FundAccountListView, Fund, StockAccountList, PositionList and CreditSecuCompactList already existing. The sibling CreditAlgoClosePosition view model gets the same initialisation, so I am giving this screen a private Init that builds all of it in one place. The constructor must call it before LoadLoginedFundAccount; that ordering still needs checking where the constructor is. I could have used field initialisers instead, but one method keeps the two screens parallel. It also keeps the event wiring explicit.

Inside Init I create the sync object and the account collection. I build the view through AccountInfoView.CreateAccountInfoView and move its current position to -1, so no account is selected at start. Only then do I hook CurrentChanged. Subscribing after the reset probably keeps that move from firing a login. The operate and order type lists come from the keys of WConst.CreditAlgoCloseOperateTypeMap and CreditAlgoCloseOrderTypeMap. AlgoParam wraps a ClosePositionAlgoTradeHelper built from its own algo types and infos, and AlgoView is the default view over AlgoInfoSource.

The SelectionManager is created only when InstanceView is non-null, so it stays unset otherwise. I should check whether InstanceView is ready at the point Init runs. A test should pin down four things: after construction nothing is selected, the operate and order lists match the map keys, AlgoView is non-null, and selecting an account raises the login path exactly once.